The speed readout on the player ship HUD is wrong once the ship reaches 1000 raw units and the display switches to a percentage of HDS. The shown percentage is a hundred times too large, so a ship at one percent of HDS reads as 100%. The readout should report the true fraction of HDS, given that one raw speed unit is 10 m/s. Separately, the HUD script still lives under the old CYLARIA namespace while the rest of the project now uses VS. It should move over so it builds and resolves alongside everything else.

In PlayerShipUI, once `spd >= 1000f` the speed is written with the format `{0:0.00%} HDS` from `spd / CYLARIA.VSMath.Math.HDS * 1000d`. `spd` is in raw units, where one unit is 10 m/s. The true fraction of HDS is therefore `spd * 10 / HDS`. The `%` format specifier already multiplies by 100, so any extra factor beyond the unit conversion double-counts. With 1000 the result comes out a hundredfold too high. The factor should be 10, which is exactly the metres-per-second conversion, and the percent sign does the rest. I could divide by 100 or drop the `%` format and append the sign by hand. But keeping the format and fixing the factor matches how the sensor code nearby converts raw distances (`GetDistance(t) * 10f`), and it leaves the two-decimal formatting untouched. Below the threshold, the `speedConv.modFromMetresPerSecond` branch stays as it is.

The other part is mechanical. The file's `using` directives, its `namespace` declaration and the two fully qualified references (`MetresToLightYear` in the sensor distance code and `HDS` in the speed code) all still say CYLARIA. The other files now declare and import `VS.*`, so this file probably no longer resolves those types until it follows. I still need to check the rest of the project for stray CYLARIA references, scene or prefab bindings included.

A test should set a velocity of HDS/10/100 raw units and expect exactly "1.00% HDS". It should also check a sub-threshold speed in km/h, so the unit branch is pinned down too. That test takes HDS as 0.05 c.